The nested template-loader classes in the views have meaningless names such as `ai`, `cj` and `bs`. Anyone reading `ItemSelectionPage`, `OrderView` or `OrderViewTest` can't tell which template each one builds. They should carry descriptive names so the view code is easier to read and maintain.

In `ItemSelectionPage`, the choice-item template selector sets `RadioTemplate` from a private sealed partial class called `ai`. It is built with `root = this` and `parentValues` and exposes `LoadDataTemplate`. The class is partial, and its `LoadDataTemplate` body, which builds a `Grid`, lives in another file. I'll rename it `RadioItemTemplate`, because that is the template it feeds. The other views follow the same pattern: `OrderViewTest` uses `cj` for its `TabTemplate`, which becomes `TabItemTemplate`, and `OrderView` uses `bs` in `CreateItemView`, which becomes `ItemTemplate`.

The rename is purely cosmetic, so nothing about how the templates load changes. Because the classes are partial, every part of each one has to take the new name together. Otherwise the compiler treats the parts as two separate classes and `LoadDataTemplate` ends up on the wrong one. I'll still search for any other references to the old short names. The build is the main check, and a quick test that `RadioTemplate` still produces a view would confirm the wiring.